When a document's settings are built before any project setting file exists, the wastage (loss) settings come out empty. The project names a loss template, but its rows are never loaded. The settings window then shows no wastage rows for that template, and a save writes none. The project's template should be filled in from the program's loss templates from the start.

The builder that makes a fresh XcSettingInfo for a document creates an XcProjectInfo and an XcCalProperty. It then fills in the rest with defaults. Loss is set to a bare new XcLoss, so nothing ties it to projectInfo.Loss, the template name the project info carries. Nothing loads that template's waste rows either. I'll build the XcLoss with TemplateName taken from projectInfo.Loss and call SetValue() on it, which probably pulls the matching rows from the loss template file. That object goes into Loss. I won't fill the rows in later inside the window, because ReadProjectSettingJson hands back this same instance when no file exists, and the rows need to be there whenever it is read.

Tests have to point AppOptionManager.LossTemplateFile at the shipped LossTemplates.json beside the test assembly, and restore the path afterwards. One test should open a Document with no saved file and read its settings back. It should check that the template named by ProjectInfo.Loss exists in WasteTemplateSetting and that its WasteSettings and OtherWasteSettings are not null. A round-trip test should check that after save and read, the only WasteTemplateSetting is the one named by ProjectInfo.Loss. I still need to check what SetValue does when the template name is empty or is missing from the file.